The feet-and-inches conversion rounds the inches up too early. A remainder just above three quarters of an inch, such as .80, bumps the inches to the next whole number instead of showing 3/4. Lengths then read almost a quarter inch long. Rounding up should happen only when the remainder is closer to a whole inch than to 3/4.

Right now the code takes the fractional inches left over after truncation, called firstHalf. If that value is strictly greater than .75, it increments j, which rolls the inches up (and can roll 11.88 in over to the next foot). The comment explains why rounding up is needed at all: .88 times 4 rounds to 4/4, and no fraction case handles that, so the text comes out empty. But .75 is the wrong cutoff. Any remainder between .75 and .875 is nearest to 3/4, not to a whole inch. Rounding those up overstates the length, and the fraction text probably still shows 3/4 next to the bumped inch.

The right cutoff is the midpoint .875. That is the point where the quarter-inch rounding starts yielding 4/4. I'm making it inclusive, assuming the fraction rounding sends 3.5 to 4. That holds for the default banker's rounding on decimal and for away-from-zero, but I still need to check the actual rounding call so the two stay in step. I'll also update the comment.

Tests should pin down the boundaries. A remainder of exactly .75 gives 3/4 with no bump. So does .80. A remainder of .875 and of .88 (the 5.99 ft example) rolls up to 6 ft 0 in.